When copying a tracking code's received checks and bank-transfer receipts into the "Recent" tables fails partway, for example on a database error, the connection opened for the copy is left open. Later operations that go through the same data helper can then misbehave. The connection should always be closed, whether the copy succeeds or throws.

The method calls data.open() and then runs two INSERT … SELECT statements. The first copies rows from receivedCheckFromAccountSide into receivedCheckFromAccountSideRecent for the given trackingCode. The second copies rows from bankTransferReceiptFromAccountSide into bankTransferReceiptFromAccountSideRecent. It calls data.close() only after both succeed. If either ExecuteNonQuery throws, for instance because of a column mismatch with select *, a constraint failure or a timeout, close is skipped and the shared connection stays open. What the helper's open and close do on a second call still needs a look, but leaving the connection open is probably the root of the follow-on trouble.

I'm wrapping both commands in try/finally and moving close into the finally block. The exception still reaches the caller. I'm not switching to a using block, because data owns con and com and the rest of the code works through that helper. I'm not adding a transaction either, so if the second insert fails, the first one's rows still remain. The payment-side method has the same pattern and gets the same fix. A test should force the second insert to fail and then assert that the connection is closed and the exception is rethrown.